The test suites still use the layer name ROAD for the road layer and GCFW for the project-area layer, but the sample data now uses LRCL and UPDATEAREA_QDGX. Tests that create, open or look up layers by the old names no longer match what the application expects, so they break or check the wrong thing. The tests should use the current names consistently.

This network test builds an in-memory feature dataset, creates a polyline feature class called "ROAD" with three lines, and hands it to the network loader. It checks CanUseFeatureClass on it, adds it as a simple edge, and loads "roadnet" before running NetWorkAnalyse. Elsewhere the suite is moving to the road layer being "LRCL": the system-value test now expects RoadLayerName to be "LRCL", and GetDatabaseIdFromLayerFullName is asked about "LRCL". NetWorkAnalyse probably finds its edge class through that configured road-layer name. If so, leaving the class as "ROAD" would either not match or would test a name the configuration no longer has.

I could read the name from the setting instead of hard-coding it, but the other tests assert the literal value, and a fixed name keeps this test self-contained. So I rename the class "LRCL" in all three places: the CreateFeatureClass call, the CanUseFeatureClass assertion and the AddFeatureClass call. The geometry, the three lines and the network type stay as they are. The test should still pin down that the class passes as esriNLFCCValid and loads as an edge under the new name. I also need to check the remaining files that rename GCFW to UPDATEAREA_QDGX so the sample data stays consistent.